The admin area pages for products, discounts and prices open for anyone who visits their URLs, with no login needed. Only signed-in users in the admin role should reach them. Anyone else should end up at the admin login page.

ProductsController lives in the AdminCP area, but it carries only the Area and ApiExplorerSettings attributes. Nothing asks who the caller is, so every action answers anonymous requests. DiscountController and PriceController have the same gap. I could check the role inside each action. Putting Authorize with Roles set to "admin" on the class is simpler, because it covers every action at once and new actions pick it up too. It also needs the Microsoft.AspNetCore.Authorization using. The same attribute goes on the discount and price controllers. The role name has to match whatever the admin sign-in puts in the claims, and I still need to check that. I also need to confirm that the challenge path sends people to /r-a-admin.

The page test hits admin URLs, so it now needs an authenticated admin client for paths starting with "/Admin" and must still get OK from them. The test should also fix the anonymous case: an unauthenticated request to /AdminCP/Price should land at /r-a-admin.